In ExploSphereColl, the object spawned when the sphere hits "Glass" is held in a one-letter variable `g`, which tells a reader nothing. Similar vague names exist across the game scripts. Local names should say what they hold, so the code is easier to read and maintain, with behaviour left exactly as it is.

In the trigger handler, when the other object is named exactly "Glass", the code instantiates ExploCube at the sphere's position and rotation. It stores the result in `g`, then sets that object's Rigidbody velocity toward the glass pivot at 30 units per second. Nothing is broken. The name `g` just hides that this is the spawned explosion cube, so I am renaming it to `cube`. This fits the wider cleanup, where names like `deaObj`, `rigi`, `spawmu` and `audioS` get descriptive replacements.

The rename is local to one block, so there are no outside references to update. Spawn position, rotation, direction, speed and the name check all stay identical. No new test is needed beyond confirming it compiles and that a glass hit still spawns and launches the cube as before.